Several event handlers in the choice-exam form have misleading or misspelled names, such as `diaplaySwitchPic_MouseDown`, `aaa_Tick` and `StartJieXi`. Each name should say which control or action it serves, so that readers and the designer can match handlers to controls without guessing.

The designer file wires `pbDisplaySwitchPic.MouseDown` and `MouseUp` to `diaplaySwitchPic_MouseDown` and `diaplaySwitchPic_MouseUp`. Those names have a typo and don't follow the control name. The same form binds the timer to `aaa_Tick` and `aaa_readSecond`. It also binds the click on "YI_" elements to `StartJieXi`, yet the doc comment says that handler toggles checkbox versus radio style. I'm renaming the picture-box handlers to the standard `controlName_Event` form, the timer handlers to `t_Tick` and `t_ReadSecond` after the field `t`, and `StartJieXi` to `MarkStyle_Click`.

Behaviour stays the same: the bodies are unchanged and only the names move. The risk is a reference that gets missed. The designer's `+=` lines must match the code-behind exactly or the build fails. The doc comments that cite `aaa_Tick` need updating too. I should also search for any other subscriber to the old names. A build plus a quick check that the image swaps on press and release covers it.